The simulator tests miss three behaviours users rely on. A slew written with a second argument (such as "SL 20000, 1") should still play into the position, velocity and graph views with the same largest velocity as a plain slew. Once homing finishes, the simulated position should stay put instead of drifting while the program idles. And a breakpoint set from the editor's right-click menu should be available and stop the run just as one set from the toolbar does. Each needs to be pinned down by a test.

The moves test drives the program through "SL 20000" and then compares the chart's points against dMax, which expects 20000 as the largest velocity. I want the same program to use "SL 20000, 1" while dMax stays unchanged. That checks the slew command accepts a trailing argument without it altering the plotted peak. I don't know the exact meaning of that second value, so the test should only require that the velocity the chart shows is unchanged. I still need to check how the simulator parses SL to be sure it takes the extra field.

The homing test currently stops after clicking the left limit a second time. It asserts that iHoming_Status is 0 and that "v" reads "0" at that instant. A velocity of zero at one moment doesn't prove the axis has stopped. If the simulator kept integrating position after homing, "p" would keep creeping. So I read "p", wait about 500 ms with WaitFor, and read it again, expecting the same string. A half-second wait keeps the test short while leaving the timer several ticks to move the value if homing hasn't really stopped. The simulator's homing path probably needs a look so position updates stop once homing completes.

The breakpoint test sets the caret at the start of line index 6 and uses the toolbar's tsbtnBP. Users also toggle breakpoints from the editor's context menu, so the test should go through CTLe(1).toggleBP. First I assert that it is Enabled with the caret placed, then click it. The rest stays the same: Run, wait for bPgmPaused, and expect iPgmCurLine to be 7. If toggleBP's enabled state depends on menu-opening events that never fire in a test, the editor code needs to set it some other way.